When suppliers are loaded, their contacts are looked up against the wrong device, so suppliers whose contact lives on a different device end up with no contact or the wrong one. Each supplier should receive its own contact, decrypted, with one lookup per device.

Right now the loader groups the suppliers in erg by ContactId and then uses the group key as the DeviceId in the contact query, as the existing comment says. Contacts are keyed by Id together with DeviceId, so filtering the device by a contact id only matches by accident. Inside the loop it also walks all of erg to assign each loaded contact. Because of that, a contact from one device can be handed to a supplier on another device that happens to share the same ContactId.

I'll group by the suppliers' ContactDeviceId so each group's key really is a device id. Then I'll assign only to suppliers in grp whose ContactId matches contact.Id. Each supplier sharing a contact still gets its own decrypted copy. The skip for ContactId zero or below stays as it is, but I still need to check whether that check reads the group key or each supplier. It was written when the key was a ContactId, so it may now be testing a device id. The query inside the loop probably also needs a look, to confirm it filters by the group key and the group's contact ids. A test should load suppliers that share a ContactId on two different devices and assert that each one gets the contact from its own device.